The test scene builder in GoGoGhostTests still wires player-specific pieces onto the player: the points component, the mount slot, and its controller fields. That work belongs with the player's own setup, and doing it here probably duplicates it. The scene-level steps should handle only scene objects and the mount prefabs, so the player ends up configured once.

Right now the scene setup calls AddMount, which does two things. It builds a "Mount" child on the player with a PrefabProxy and injects it into PlayerMountController, together with a LocomotionAnimController and a "MountedSM" GobStateMachine set on the player. Only after that does it register the mount prefabs for ids 3000101 and 3000201. Separately, right after AddResults, it adds PlayerPoints to the player's GameObject. My guess is that the player's own construction code now covers these pieces. If so, running them again here would give a second PlayerPoints component and overwrite controller fields, which probably breaks tests that expect a single instance. I still need to confirm where the player setup does this before I rely on it.

I'll remove both pieces rather than guarding them, because this method should only register scene-level objects. AddMount is left with just the prefab loop, and its summary will describe only the mount prefabs. PointsDisplay, ShopManager and TimeManager stay as scene components. A test should check that the player has exactly one PlayerPoints and that PlayerMountController's mount and mountLocoAnimController and the player's mountedStateMachine are set once the scene is built.